The managed wrapper classes for the device-detection, live-stream, metadata decoder, datastream-session, media-database, file-writer, media-session, async-datastream and name/value collection objects are missing members. Their events cannot be subscribed to, and their properties cannot be read or set from the class types. Examples are the stream URL and source ID, the decoded metadata fields, the writer's file format and size limits, the session URLs, and a collection's Count and indexer. Callers have to cast to an interface, or they cannot get at the member at all. The classes should expose the same events and properties as the COM objects they wrap.

Right now these coclass wrappers declare only methods, all as `virtual extern` with `MethodImplOptions.InternalCall`. `SetDeviceDiscoveryMode`, `StopStreaming`, `RequestKeyItem`, `Decode`, `GetId`, `CancelOperation`, `SetPassword`, `GetAudioStream`, `CreateBuffer`, `ReturnDataStream` and `AddItem` are there. Nothing that the underlying objects surface as a property or as a connection-point event is declared. Anyone who holds, for example, a live-stream instance cannot attach to `NewItemsArrived`. The metadata decoder offers `Decode` but no way to read back what it decoded.

The need is parity with the interfaces. Several interfaces are gaining the matching properties: getters on the decoder interface, setters on the encoder interface, and `SessionID`, `SourceURL` and `SinkURL` on `IMediaSession`. The collection interface gets the indexer and `Count`, and the buffer-creating interface gets `MainDirectory`. A class that claims to implement those interfaces has to carry the same members, or the declarations stop lining up. The events come from the `_I...Events` source interfaces. The class is where C# users expect to write `+=`, so I am declaring them there as `virtual extern event` using the existing `_I..._EventHandler` delegate types. I should confirm that every one of those delegate types is actually declared in the project.

I could leave the classes alone and tell callers to cast to the interface. That fails for events, because the interfaces carry none, and it makes the class types half-useful. Exposing the properties as getter/setter methods is also wrong. The objects are dual/dispatchable and are reached by DispId, so the members should be properties with a `DispId` attribute whose number matches the interface. Each accessor carries the `InternalCall` attribute, like the existing methods.

The details that matter are the DispIds and the accessor shape. The decoder class gets read-only properties, `OwnerName` through `UniqueID` at `0x60010001`–`0x60010008`. Its encoder counterpart is write-only under the same ids. The two live-stream classes share `LogicalType`, `StreamURL` and `SourceID` at `0x60010003`–`0x60010005`. The file writer's `FileFormat`, `FileSizeLimitKB`, `RecordingStartTime`, `RecordingEndTime` and `MaximumNumberOfFiles` are read/write at 4–8, sitting between `StopRecording` (3) and `SetPassword` (9). The media session's `SessionID` is DispId 0, which matches the `DefaultMember("SessionID")` on `IMediaSession`. The collection indexer takes an `object` index at DispId 0, with `Count` at 1. `Capabilities` on the database is read-only at 6.

The writer class has a second declaration in its own file, and it needs exactly the same events and properties. The media-database class declared elsewhere needs `Progress`, `Info` and `Capabilities` too. If the two copies drift, the compiled surface will differ depending on which one is built. I should also check the other files touched at the same time for any remaining wrapper whose interface gains members without the class following.

A test can't usefully instantiate these COM classes. Instead it should use reflection on each wrapper type. It should check that each event exists with the expected delegate type. It should check that each property exists with the right type, the right DispId, and the right readability (get-only for the decoder, session URLs, `Capabilities`, `Count` and `MainDirectory`; get/set for the writer settings). It should also check that every property declared on an interface the class implements has a class property with the same name and DispId.